When a formula is tied to a production order from somewhere other than the order's own screen, the order does not keep the formula's quantity per batch or the number of batches it takes. The order should store both values, the same way its own screen stores them, so that it reflects the formula it actually has.

Today the business path that ties a formula to an order deletes the order's formula link and adds it again. Only when inventory is processed automatically does it load the order, work out the batches and consume the formula. It never writes CantidadFormula or BatchesFormula back to the order, so those columns probably keep whatever they held before. The data class has Modificar for the whole order and a separate method for state changes, but nothing that updates just these two values. I would rather not load the order and push it through Modificar, because that rewrites every field. A narrow update that mirrors the state-change method is cheaper and touches only what changed.

I am adding a method that sends the order id, the quantity per formula and the batches to a stored procedure, spOrdenesProduccionModificarFormula. Like its siblings, it wraps any failure in BaseDatosException. That procedure still has to exist in the database scripts, and I need to check that. The caller computes the batches as the order quantity over the formula quantity, falling back to 1 when the formula quantity is zero. It then divides or multiplies by Factor only when Factor is above zero. The write has to happen whether or not inventory is processed automatically. A test should check that both stored values match the formula's numbers in both cases.